When the form's Load handler reads the saved grid file and something goes wrong partway, for example the grid throws while rows are being filled or a line has more cells than the grid has columns, the handler exits without closing the file reader. The file stays open and locked until the reader is eventually collected, so a later save to the same file can fail. The file handle should always be released when loading ends, whether it finishes normally or stops on an error.

Today ms_frm_Load opens a StreamReader on sMSFile with the gb2312 encoding. It reads line by line, splits each line on the backquote, adds a grid row for each non-blank line and fills its cells. Then it calls dgv1.RefreshEdit() and only after that calls streamReader.Close(). Close is reached only if nothing before it throws. A line with more pieces than dgv1 has columns would make the indexer throw. Rows.Add, a cell value assignment or RefreshEdit could also throw. In any of those cases the reader stays open and the file keeps its handle.

I plan to wrap everything after the reader is created in a try block and put the Close call in a finally. Read loop, row filling and RefreshEdit all go inside the try, with their order and comments unchanged. A using block would work as well. Try/finally with an explicit Close matches the explicit Close call already in this handler and makes the smallest change, so I keep it. I am not adding a catch. What the user sees when loading fails is not part of this task, and swallowing the error here would hide it. The exception still propagates as it does now; the difference is only that the file gets released.

The constructor call stays outside the try. If opening the file fails, there is no reader to close. Nothing else in the file needs to change for this. A test should load a file that makes the fill throw, for example a line with more cells than the grid has columns. It should then check that the same file can be opened for writing right away. A normal file should still load into the same rows as before.